The tokenizer already works out whether a token is an integer when it reads it, and then parses the same text a second time whenever a caller asks for the number. That repeated work is wasteful. The numeric value should come from that first check and be returned directly, with behaviour unchanged.

Right now the token-reading method classifies each token by calling int.TryParse with NumberStyles.AllowLeadingSign and the invariant culture, but it writes the result into a local variable that it then throws away. Later, the number accessor throws a FormatException if the current result is not TOKEN_NUMBER. Otherwise it calls int.Parse on m_Token with the same style and culture. The two parses can't disagree, so the second one only adds cost and is a place where the settings could drift apart. My plan is to keep the parsed value in a new field, m_Number, by passing it as the out argument, and have the accessor return that field.

Storing the value is simpler than changing the accessor to use TryParse again. When parsing fails, TryParse sets the out value to zero, but m_Number is only read after the TOKEN_NUMBER check, so a leftover value is never returned. Tests should cover signed values such as "-5", a value beyond int range reading as a string, and a string token still throwing.